The settings screen still uses the old resource names. Its layout constant points at defaultsettings, its buttons frame is looked up under the buttonComplete id, and its reset button under resetDefaultsButton. The app's layouts and view ids have been renamed project-wide, so these references no longer match. The settings screen should bind to the renamed layout and ids so the frames and buttons are found again.

SettingsLayoutClass sets LAYOUT_RES_ID to Resource.Layout.defaultsettings. buttonsInit looks up buttonsFrame using Resource.Id.buttonComplete, and a comment there warns that the id and the field name differ. resetValuesInit looks up resetValuesButton using Resource.Id.resetDefaultsButton. The layouts and ids across the project are being renamed so that resource names match the code names: HomeLayout, ConfirmationLayout, acceptButton and so on in the other classes. These three references should follow the same scheme, SettingsLayout, buttonsFrame and resetValuesButton. If they don't, generated Resource won't compile, or FindViewById returns null and setting Visibility on the frame throws.

Matching the ids to the field names lets the warning comment go, since it only explained the mismatch. The class-header note says Studio needs lower-case file names while the project code must not use them. I should check that the settings layout file's name and Resource.Layout.SettingsLayout actually line up under that rule. I also need to confirm that the settings XML declares buttonsFrame, resetFrame, saveSettingsButton and resetValuesButton. A test should open the settings screen and check that each frame and button resolves to a non-null view, and that both frames start out Gone.